The return-deposits web tests seed their data the wrong way. They hand-write routing-mode settings and put the returns in sub-queue 3, "Waiting Review". In routing mode, unmatched returns sit in the Unmatched sub-queue, so the tests do not exercise the item pages and queues as routing mode really sets them up. The tests should use routing mode's real setup and queues.

The fixture writes SystemMode, the BusinessUnits XML and four SubCategoryItemStatus values straight into _DBVersion. It inserts items 9201 and 9202 with ItemStatus 3 and category 2. Every item-page URL then carries subQueueId=3. That is a setup routing mode itself probably never produces. I'd rather have the fixture save the shipped settings through X9Settings.SaveSettingsToDb, as the service does at its start, and seed the items at status 11. The fixture then follows whatever routing defines, and I stop copying its sub-queue mapping by hand. The recalc of file 9201 has to run after that save, before LoadSettingsFromDb.

In this file, the queue assertion changes from looking for "Waiting Review" to lblType showing "Unmatched". The information-notes page moves to subQueueId=11. The other item-page tests change the same way. The clearing-history test should pin that the grid shows the deposit's 9501 row. The Close-once check becomes a theory over Unmatched with Research, and category 6 at sub-queue 12 with its own "Close - Closed".